The value list no longer lines up with the shared event and property-id conventions the rest of the suite now uses. Its sub-object change subscriptions and unsubscriptions, and its dropdown keyboard navigation, are written against older handler and action names. Separately, its contents version moves on appearance or sort-related notifications, yet can miss real membership changes such as adding, removing or clearing items, or an individual item changing. Cached data keyed on that version can therefore go stale. The value list should build and behave consistently with the other controls, and its contents version should move exactly when the items themselves change.

Right now the value list hooks its sub-objects with a PropChangeEventHandler: the items collection when it is created or deserialized, the main appearance holder, and the dropdown resize-handle appearance holder. In Dispose it detaches the two holders the same way. Other controls, such as the tabs, masked edit, message box and editor appearance code, are moving their SubObjectPropChanged hookups to a SubObjectPropChangeEventHandler. So the value list needs the same treatment or it will drift out of step with the shared contract.

Every place that uses += or -= on SubObjectPropChanged here needs the new handler type. That covers the items collection in the deserialization path and in the lazy creation path, the appearance holder in the deserialization path and in both the getter and the setter of the appearance property, and the resize-handle holder in its getter and setter. The two -= calls in Dispose must change too. The -= calls matter most. If they stayed on the old type while the += calls moved, the delegate types would no longer match, and either the build breaks or the handler never gets removed. SubObjectPropChangeHandler stays as the target in every case. I'm not touching its signature beyond what the delegate needs, and I should check that it still matches.

Inside the handler, the switch on vlid decides when to call BumpContentsVersion. Today it fires for ValueListItems, ValueListItemAppearance, SortedValueListItems and SubItemsAppearance. The two appearance ids describe how items look, not which items exist or what they hold. Bumping the contents version on them throws away anything cached against that version for no reason. What the version ought to track is membership and item data: ValueListItems, a single ValueListItem changing, Add, AddRange, Remove and Clear. I'm also dropping SortedValueListItems. My reading is that sorting doesn't change the set of items, but it's worth a look at whoever reads the contents version to be sure nothing there depends on order. I prefer listing the ids explicitly over bumping on every notification from the items collection. A catch-all would bring back the needless invalidation I'm trying to remove.

The keyboard navigation helpers have the same kind of mismatch. With the dropdown created and dropped down, the previous/next helper picks MoveToPreviousItem or MoveToNextItem, and the first/last helper picks MoveToFirstItem or MoveToLastItem, then passes the result to DropDown.PerformAction. These become SelectPreviousItem, SelectNextItem, SelectFirstItem and SelectLastItem. The surrounding logic, including the step that selects the first item when nothing is selected, stays as it is. What I still need to check is that the Select variants really change the selection the way the old actions did when the list is dropped down.

There are edge cases to watch. The deserialization path calls InitValueList before subscribing, and that order has to stay. The resize-handle holder is created lazily in two places and detached in Dispose only if it exists. Both creation sites need the new type so Dispose removes what was actually added. I also need to make sure ValueListPropIds really contains ValueListItem, Add, AddRange, Remove and Clear, and that the items collection raises them with those ids. If it doesn't, the switch will silently never bump.

For tests, I'd pin down a few things. Adding an item, adding a range, removing an item, clearing, and editing a single item's data should each advance the contents version. Changing an item's appearance should not. After Dispose, changing either appearance should no longer reach the value list's handler. With the dropdown open, next/previous and first/last keys should move the selection to the expected item.